Country and nationality show up differently depending on which reader scanned the document. One path shows the full country name from countrycodes.dat, while the other shows only the raw three-letter code. Both readers should show the same readable name. When no name is known, the code should still appear.

The mapper in DALVALIX builds a case-insensitive dictionary of field type to value. It copies field "1" into Tara and field "26" into Nationalitatea as they arrive. One reader, the MainForm MRZ path, resolves the codes through Program.country before building its XML. Any other source that feeds this mapper sends raw codes, so it ends up with codes in those properties. Doing the lookup in one place, inside the mapper, fixes every reader at once. It also means the MainForm helper has to go, and that path now emits the raw codes. If the helper stayed, the lookup would run twice on a value that is already a name.

The local Country helper leaves the value unchanged when Program.country is null or has no entry for the code. An empty field stays empty, unless the dictionary happens to have an empty-string key, which probably needs a quick check. Tests should feed a known code and confirm the name comes back. They should also check that an unknown code is kept as it is, that a null map gives the raw code, and that an empty field gives an empty string.